Connections made through this LUW provider do not offer the unified debugger. The base feature list marks it supported only on 8.2 servers, so later releases never show the debug launch command for routines. These servers support the debugger, so this provider should report it as available.

This provider's SignUpFeatureList calls the base registration first and then overrides a few entries. It turns AccessPlanversion1 on and turns GoToRoutineProc and GO_TO_ROUTINE_WIZARD off. It never touches the unified debugger, so whatever the base decides stays in place. The base now sets Unified_Debugger to SUPPORTED in its 8.2 branch, so for this release it presumably stays unsupported, and callers that check IsFeatureSupported(ProviderFeature.Unified_Debugger) before QueryStatusLaunchUnifiedDebugger leave the debug command hidden.

The fix is to add one more SetFeature override here, set to YES, next to the existing ones, and update the comment to match. I could change the base's version condition instead, but that would also change other providers' behaviour. The sibling provider gets the same override. The old UnifiedDebugger enum member goes away, so every reference to it, including the zSeries call sites, has to switch to Unified_Debugger, and the rest of the project still needs a check. A test should pin that, after SignUpFeatureList, IsFeatureSupported reports Unified_Debugger as supported for this provider and the three existing overrides keep their values.